Battle debris whose move type is eDir (type 3) breaks at runtime. Update looks up its movement function by m_MoveType, and this lookup goes past the end for that type. Debris of this type should keep moving in its set direction without errors.

In Awake, m_DebrisMoveFunc holds three delegates: Mov000, Mov001 and Mov002, one each for move types 000 to 002. The existing comment already warns that Update indexes this array by m_MoveType. It also says eDir is 3, so debris of that type reads past the end of the array. The likely result is an index-out-of-range exception every frame. eDir means "keep the set direction", with no rotation like Mov001 and no aiming like Mov002. Mov000 is probably the plain, unchanged-direction mover, so I map index 3 to it rather than writing a new function. That fits if Mov000 really just advances along the current direction, which I should check. I also update the comment.

There is another way to fix this: clamp or bounds-check m_MoveType in Update. That would hide any future unmapped types instead of handling them, so I prefer adding the entry. A test should spawn debris with eDir and check two things: it throws no exception, and its direction stays constant across frames. I should also check whether other move type values beyond 3 exist.